Resource loading across the project's scripts still uses the untyped pattern: load an asset by path as a plain object, then cast it with "as" to the expected type. In the sphere controller this happens for every place's animator controller and for the background textures, and the same pattern appears in many other scripts. The casts are noisy. They also fail silently: an asset of the wrong type simply becomes null. The goal is for these loads to ask for the expected asset type up front and return it already typed, with no redundant casts. Runtime behaviour should otherwise stay the same.

In InSphareController the method that picks the sphere-in animation branches on GameData's current place key: Garden, HospitalRoom, ExaminationRoom, StaffRoom, Lobby, Mortuary, WC, OpeRoom, Living and Study. Each branch fetches the Animator on Sphare. It then assigns runtimeAnimatorController from UnityEngine.Object.Instantiate(Resources.Load(path)) cast with "as RuntimeAnimatorController". The Study branch chooses between the study and staffroom controllers based on SceneString and the FLG_STUDY_EXORCISM_INIT flag. Further down, the "In" background setup builds a Material from material_shader and assigns mainTexture from Resources.Load(key) cast "as Texture".

The untyped Resources.Load returns a UnityEngine.Object. Instantiate on that also yields a plain Object, so the "as" cast is the only thing giving the result a type. If a path resolves to an asset of some other type, or to nothing, the cast quietly produces null. The compiler can't help either way.

My plan is to use the generic Resources.Load<RuntimeAnimatorController> and Resources.Load<Texture>. The generic Instantiate<T> then infers T from the argument and returns RuntimeAnimatorController directly, so the cast disappears. Since the class derives from CommonController, which is presumably a MonoBehaviour, the UnityEngine.Object qualifier on Instantiate becomes unnecessary too; I should confirm that CommonController really inherits from UnityEngine.Object. I'm deliberately keeping the Instantiate call rather than assigning the loaded controller directly. Dropping it would change behaviour, because every sphere would share the one loaded asset instead of getting its own copy. I'm also leaving the long if/else chain alone; collapsing it into a lookup table is a separate refactor and outside this cleanup.

One edge case matters. The generic Instantiate throws on a null original, and so does the old untyped form. So if a controller path is missing, the failure is an exception from Instantiate in both versions, and the cast never changes that. The typed load does narrow the lookup to assets of the requested type, so a same-named asset of another type no longer satisfies it. For textures, a missing or mismatched asset still leaves mainTexture null, exactly as before.

The same treatment applies elsewhere. SphareTextureView should use Resources.Load<Texture> for its mainTexture assignments. Its null probe with the untyped Resources.Load can stay as it is; that only checks for existence. EventScript, ShareEDScript, ItemScript, OverTheRiverGameScript, MainTitleScript and RotateCamera already load prefabs with Resources.Load<GameObject>. There the trailing "as GameObject" after Instantiate is redundant and can go. RotateCamera's ghost uses Instantiate(Left, ...) directly, so removing its cast relies on the field Left being declared as a GameObject; otherwise "var ghost" would infer a different type and ghost.name might not behave the same way. I need to check that declaration before touching it. In EventScript I'll also drop a needless ToString on a string in the hint title. I'll sweep the rest of the project for the same pattern.

For testing, I'd enter the sphere in each listed place. That includes Study both with and without the exorcism scene and flag, so both Study controller paths get exercised. In each case the Animator should end up with the expected controller, and it should be a fresh instance rather than the shared asset. The "In" background textures should still appear on the active prefabs. Finally, each prefab popup, such as NewGamePop, ConfigPop and SharePop, should still spawn, be named correctly and sit under its parent.